The debug configuration tests check the channel override but not the installer location. A developer can put `InstallerLocation: permachine` under `Shared` in debug.yaml, yet no test confirms that `SetupInstallVSTO.Utility.GetInstallerLocation()` honours it, or that it falls back to per-user when debug mode is off. Both behaviours should be pinned down so a regression in either path is caught.

The existing debug test writes a debug.yaml with an `Installer` section holding `Channel: TestChannel` and a `Shared` section holding only `MockInstallFolder`. It then initializes `GlobalDebugManager` and checks the mock root path, the programs path, the agent-path location, and `Utility.GetChannel()`. The non-debug test checks that debug mode is off and that the channel falls back to "IxriNia". Neither test covers `Utility.GetInstallerLocation()`, so the override in the shared config is never exercised.

My plan is to extend both tests rather than write new ones, because their setup already fits. In the debug case I add `InstallerLocation: permachine` under `Shared` and assert that `GetInstallerLocation()` returns `PerMachine`. I pick the non-default value on purpose: if the test expected `PerUser`, it would pass even when the override is ignored. The lowercase spelling in the YAML also pins down that parsing accepts this form; whether it is case-insensitive in general still needs a look in the loader. In the non-debug case I assert `PerUser`, which I take to be the default when no debug config is active. I should confirm that default in the utility code before relying on it. Production code should not need to change, provided the shared config already reads this key.